The tea party and hide-Pippi tests each carry their own polling loop that waits for the game voice to start a given clip. The two loops differ only in clip, step and limit. I want one shared way for tests to say "the voice says X within N seconds", so the tests stay short and consistent.

The TeaParty test polls after dragging the last cookie to tommy. It waits 0.1 at a time for up to 40 steps, about 4 seconds. Each step checks whether GameController/GameVoice is playing a clip whose name starts with "019_04". HidePippiTests does the same for "017_02" in 0.5 steps, up to 30, about 15 seconds. The duplication invites drift. The limits are step counts rather than seconds, and the coarse 0.5 step in the HidePippi test could miss a short clip that starts and ends between checks.

I'll put a helper on Play, next to Find. It takes the session, the clip prefix and a time limit in seconds. It waits 0.1 per step, checks the voice, and returns true as soon as that clip is playing. The TeaParty check becomes Says(s, "019_04", 4f) with the same assert message. HidePippi uses 15f, which keeps its overall limit but checks more finely. The helper's float loop may run one step more or less than within/0.1 suggests, which is fine for a timeout.